When one of these REST objects has been cloned from a template, disposing the clone also disposes the item array it borrowed. That leaves the template, and any other clones, holding disposed items. A clone should only dispose collections it owns itself.

Right now the clone-from-template method fills viewlistitems from the template only when the clone's own array is null. It takes the template's instance as it is, with no copy, as the comment there says. Dispose(bool) then calls viewlistitems?.Dispose() unconditionally. So a clone that borrowed the array tears it down while the template still uses it. The sibling classes have the same pattern with searchablefields and formfields, and they get the same fix.

I record ownership at the point of borrowing with a private bool, sharedItems. It is set only inside the null branch, and only when the template's array is non-null. Dispose skips the call when that flag is set. An array that came from JSON stays owned and is still disposed. Deep-copying the array would also solve it, but the comments make clear that sharing is intended, so I keep sharing.

A test should clone from a template, dispose the clone, and check that the template's items are still usable. It should also confirm that an object with its own items still disposes them.